When PEQ settings are mirrored from one channel to its linked channel, the length check against the other channel's PEQ list uses the wrong index. Bands beyond the current selection can be skipped, or an out-of-range index can throw. Mirroring should check the band that is actually being copied, so every valid band is copied and no crash occurs.

In three places the code copies a cloned Peq from dMess.PeqList[_chn] into dMess.PeqList[otherchn] after AppCommon.FindOtherChannel returns a non-empty name. Before copying, each place checks dMess.PeqList[otherchn].Length > _eqIndex. The copy itself then writes to a different index: tm_Send.EqIndex in the first case, and the loop variable i in the other two. So the check guards an index that is not the one being written. If the other channel's list is shorter than i or tm_Send.EqIndex but longer than _eqIndex, the write goes out of range. In the opposite case, a valid band is wrongly skipped.

The fix is to compare Length against the same index the write uses. That means tm_Send.EqIndex in the single-band path and i in the two loops. I keep the strict greater-than, which is correct for a zero-based index. I am not clamping or resizing the list, because a shorter other channel should simply not receive bands it does not have. A test should link two channels with PEQ lists of different lengths and set _eqIndex apart from the band being looped. It should then check that every band present in both lists is copied and that nothing throws.